When a database upgrade step fails partway, after it has renamed the old database file aside, the failure path returns without putting that file back. The next launch then cannot find the previous version or its data. A failed step should leave the original database at its source path.

The upgrade routine works with a temporary path, strTempDB, that holds the renamed copy of the source database. Several failure branches return false, and they do so without touching that path. So when a step fails after the rename, the source path named by source.URI no longer holds the old database. On the next start the app probably sees no prior version and may begin fresh, which in effect loses the user's data. Putting a single restore helper in front of each of those returns keeps the branches consistent. I restore by copying the temp file over source.URI with overwrite, then deleting the temp file. Overwrite matters because the failed step may already have left a partial file at the source path.

An empty strTempDB probably means no rename happened yet, so the helper must do nothing in that case. A test should force a failure in a later step and check that source.URI again holds the original contents and that the temp file is gone. A second test should check that a failure before any rename leaves everything as it was.